The type-discovery class is only half working. Asking it for each type's members, or for the attributes on each type in a set of assemblies, throws a "not implemented" exception. Searching assemblies through a filter always comes back empty, even when the filter accepts an assembly. I want filtered searches to return the matching assemblies' types that meet the search criteria, and with no filter every assembly should be searched. The member and attribute queries should return each discovered type paired with its public members or its own declared attributes.

Right now FindMembers and FindAttributes just throw. The private FindTypes(Assembly[], Predicate<Assembly>) walks each assembly and tests the multicast filter one delegate at a time, stopping once one matches. It never adds anything to the types list, so its own doc comment admits the result is always empty. Any caller relying on assembly filtering gets nothing back. The fault is in that overload, not in its callers.

The fix is to act on the filter outcome after the inner loop. I read continueRun going false as a filter matching, because that is when the loop breaks. If filters.Length is zero or continueRun is false, I search that assembly. An empty filter list probably comes from a null predicate, and that case should search every assembly. I want the search to go through the existing callback-based FindTypes with _SearchCriteria, collecting results with types.AddRange. That keeps one search path and avoids reading Assembly.GetTypes directly and repeating the criteria checks. The doc comment needs rewriting to describe the new behaviour.

With that in place, the two stubs are simple. FindMembers pairs each type from FindTypes() with type.GetMembers(), which gives public members only. FindAttributes pairs each type from FindTypes(assemblies) with Attribute.GetCustomAttributes(type, false), so inherited attributes stay out, as the "declared on it" wording says. Both returned arrays fit IList directly. Tests should check that a filter accepting one assembly returns only that assembly's types that pass the criteria, that a filter rejecting everything returns an empty list, and that no filter searches all assemblies. They should also check that FindAttributes leaves out attributes inherited from a base type.